Every source file repeats its own Imports block at the top (CalreBex, CalreBex.Types, PrideToInterfaces, System.IO and so on), and the blocks differ from file to file. The namespaces in common use should be declared once for the project, so files stay uniform and need no per-file upkeep.

The serializer imports System.Threading, CalreBex and CalreBex.Types. It uses Thread for the Worker it starts to run Serve and AutoResetEvent for ReplyArrived. It also uses e_ErrorType, which probably comes from the CalreBex types. Once the per-file block goes, the CalreBex namespaces have to be project-level imports, along with PrideToInterfaces, PrideToInterfaces.Types and the others the rest of the files drop. I still need to confirm the project settings list every one of them.

I won't add System.Threading project-wide. That would put names like Timer in scope in every file, where they probably clash with the Windows Forms types. So I qualify them here as Threading.Thread and Threading.AutoResetEvent, which resolve through System, a default project import. Behaviour must stay the same: the worker is still created only when Worker is Nothing, marked IsBackground and started. The real check is that the whole project compiles with no new ambiguity errors and that a queued request is still served.